The generated serializer code for the `EvnoRia` type model does not build against the ProtoBuf library this project uses. Every place that writes a varint field header refers to a wire-type name the library does not appear to recognise. A few list-reading paths also pass a bare `null` to an overloaded `Read` in a way the compiler cannot resolve. The serializers should compile again and produce exactly the same bytes on the wire as before, so that existing clients and servers keep understanding each other.

Each `Write` method in the model follows the same pattern. When a field is specified, it calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then writes the body with `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers the `exCoinAdd` and `type` fields, the enum writers for `ExtraBonusType` and `FollowStatus`, the player fields 3 and 5 through 10, and so on. The logic is fine. The build breaks on the enum member name: the `WireType` in the ProtoBuf assembly we reference names wire type 0 `Variant`, not `Varint`. Every one of these call sites therefore fails to compile.

I considered a few other fixes. Upgrading the ProtoBuf dependency to a version that spells it `Varint` would reach far beyond this one build error. It could also change reader and writer behaviour that this hand-shaped model depends on. Putting some shared alias or constant in front of the enum would add indirection to code that everywhere else names library members directly. Spelling the member the way the referenced library spells it is the smallest change with the clearest meaning. The underlying value is wire type 0 either way, so the bytes are unaffected. For example, the comment on `live` still holds: field 10 with wire type 0 gives tag 0x50, followed by a varint of 0 or 1.

The same rename is needed beyond this file. Other partial pieces of `EvnoRia` write headers for `softCurrency`, `result`, `win`, `pending`, the score and XP fields, `autoRefreshTime`, `serverPort`, the course-select error, and the enum writers for `TVChannelConnectStatus`, `TVChannelFilterType`, `UserDataBlob` and `UserPrivilege`. Those pieces also use `WireType.Varint` in both the fully qualified and the imported form, and all of them need the same fix. I'll search the whole project for the old member name, not just the files I know about, because a partial class spread over many files is easy to miss a piece of.

A separate compile problem sits next to this one. The list readers call `Read(null, source)` to build each `ChestInfo` or `StoreGoodsInfo` element. `EvnoRia` has many static `Read` overloads whose first parameter is a different model type, so an untyped `null` is ambiguous. Casting it to the element type picks the intended overload without changing behaviour. I'll look for other bare-null `Read` calls in the remaining readers, because the same pattern probably appears wherever a repeated sub-message is decoded.

For edge cases, the comments around the headers must stay accurate after the rename. The header still has to come before `WriteInt32`, because that call emits only the body. Negative `exCoinAdd` values are still written as sign-extended int32 varints. The enum switches still map members to fixed wire numbers rather than to C# underlying values. None of that depends on how the member is spelled, so the comments can stay as they are. Nothing here touches packed or length-delimited fields, so string and sub-message writers are not affected.

The most important check is a clean build of the whole model. After that, a round-trip test should pin the wire format. I'll serialize a player with `live` set to true and assert that the output contains 0x50 followed by 0x01. I'll check that an `ExtraBonusType` or `FollowStatus` value encodes under tag 0x08 with its mapped number. I'll also confirm that a negative `exCoinAdd` comes out as the ten-byte sign-extended varint. Deserializing a message with a repeated `ChestInfo` list should give back the same number of elements, which exercises the disambiguated `Read` call.